The partial files of frmSigeSeldarioAlternative no longer agree on what they call things. This file still refers to the timeline panel as planPanel and to the bar template as templateLabel. The per-row members have opaque names (einzug, bnplus, bnminus, bndown, lbabarbeit, lahabarbeitbei), and other partials use different names again (checkPanel, buttonPanel, rowPanel). As a result the form does not hang together, and nobody can tell which control does what. Every partial should use the designer's names for the timeline panel and the dummy bar, plus one clear, descriptive set of row member names. Behaviour must stay the same.

Today this partial builds its Gantt rows and bars against a panel called planPanel. Bars are created as LabelMitBorderColor on planPanel, copied from templateLabel through clsSigePlanTools.CopyLabel, and positioned using planPanel.DisplayRectangle.X. Scale lines are added to planPanel.Controls, and the panel is suspended and hidden during a reload. Its vertical scroll is then synced with VerticalScroll and ContentPanel. Each ActivityRow gets a number label (einzug), three buttons (bnplus, bnminus, bndown), and two caption labels (lbabarbeit, lahabarbeitbei), each hosting a checkbox. Balkeneinlesen parses the number label's text back into a 0-based rowIndex.

The problem is naming drift between the partial files. The timeline panel and the template label are probably called PanelTimeline and LabelDummyBar in the designer, so planPanel and templateLabel no longer line up. The row members are worse. bnplus is wired to OnDeleteRowClicked, bnminus to OnMoveRowUpClicked and bndown to OnMoveRowDownClicked, so the names describe nothing. Another partial reads the two checkbox hosts as checkPanel and buttonPanel and focuses a rowPanel, none of which match this file's names.

I'll rename each member after its role. The number label becomes numberLabel, the buttons become deleteButton, upButton and downButton, and the two caption labels become optionPanel1 and optionPanel2. I'll keep headerLabel, since the ComboBox created as a copy of ProfileCombo already uses it, and the other partial's rowPanel.Focus() should point at headerLabel. I'll leave ceabarbeitz and checeabarbeitbei alone for now. They are only reached through their parent's Controls collection elsewhere, so renaming them would widen the change without resolving any conflict. I'm also not touching the shared tooltip string 75165 on the up and down buttons or any other wording. This is a rename only.

Everything else has to follow. The ActivityRow type needs its fields renamed to match, which still needs a look at its definition. The other partials also need updating: the scroll handlers passing planPanel to Scrollbalkenneu, the delete paths removing bar labels and markers from planPanel.Controls, the copy routine that clones bars from templateLabel, the AutoScrollPosition lookup in the selection rectangle code, and the code that adds a trade and reads the checkboxes from the last group. I'll search the project for planPanel and templateLabel, and for every old row field name, so no stale reference survives.

There are a few edge cases to keep intact. The new row is placed before being added to Groups, so every Top is still computed from Groups(Groups.Count - 1).headerLabel.Top plus _rowHeight. Labels keep their one-pixel offset from the combo box and buttons. The number label text must stay a plain 1-based integer, because Integer.Parse in Balkeneinlesen consumes it, and a throw there ends the whole load. The checkboxes must remain the first child of the option labels, since Controls.Item(0) is how the trade-adding code finds them.

A test should load a plan with several rows and check the following. Each bar lands on the row given by the number label minus one, and bars are parented to the timeline panel with the template's appearance. The delete, up and down buttons still fire their handlers. Adding a trade reads both option checkboxes from the last group. Scrolling keeps the timeline, header and content panels aligned.